When the character walks from one footstep zone into a smaller zone nested inside it and then steps back out, the footsteps keep the inner zone's sound. They should go back to the sound of the zone the character is still standing in. For example, gravel inside grass should return to grass. Otherwise nested surfaces sound wrong as soon as you leave them.

Today m_dictCurrZones only counts how many times each zone name has been entered. Entering a new zone sets m_bhvrAudio.m_cue to that zone's cue. On exit, the count for that name drops, and the entry is removed once it reaches zero. After that, the only thing the code does is check whether no zones remain. If the character leaves gravel while still inside grass, nothing changes m_cue back, so it stays gravel. The fix needs the cue objects of the zones still occupied, and names alone can't give them back. So I keep a second dictionary from zone name to AudioCue. I fill it when a zone is first added and drop the entry when its count falls to zero.

On exit, if zones remain and the current cue is the one being left, I switch to a remaining zone's cue. The loop over the values simply ends on the last one it visits. Dictionary order isn't a real "most recent zone" order, but with two nested zones only one remains, so that is acceptable here. The test should walk up through grass into gravel, assert the gravel cue, keep walking out of gravel while still in grass, and assert the grass cue comes back.